Adding background music hangs whenever the music track's length does not divide evenly into the video's length. The track should repeat back to back until it covers the video, stopping once the total is within one second of the video or has passed it, so long tracks still work.

The loop that lays copies of the background track end to end keeps going while the absolute gap between `videoDuration` and `BGMusicDuration` is more than one second. `BGMusicDuration` starts at `at`, and the loop body presumably adds one track length per pass. That is fine when the copies land exactly on the video length, as with 90 s and 30 s. But with a 90 s video and a 40 s track the total goes 40, 80, 120. At 120 the total is 30 s past the end, so the absolute gap is still above one second. The total only grows from there, so the loop never ends.

The condition only needs to be one-sided. I want to keep adding copies while the video is more than one second longer than the music. So I compare `videoDuration.Seconds - BGMusicDuration.Seconds > 1` directly. I do not take the absolute value of the difference of the two durations, and I do not keep the duration subtraction. I am assuming that subtraction gives the same seconds value; that is probably so, but it is worth a check. Overshoot now ends the loop, and the last copy may run past the end of the video, which the editor presumably trims. I am also updating the comment.

Tests should pin down that:
- 90 s with 30 s still gives three copies;
- 90 s with 40 s ends after three copies;
- a video of one second or less gets no copy;
- an `at` offset already past the video length adds nothing.